Each test class repeats its own setup for getting the game running: launch, tap the start screen, wait, and sometimes jump to a room. The fetcher tests have a kitchen helper, the sound and animation tests each have a bedroom helper, and the save and room tests each have their own "playing" helper. These copies have already drifted in small ways. I want one shared way to reach "playing" and "in room X", so new tests stay short and all tests start from the same state.

FetcherTests has a private InKitchen that builds a new Game, taps (824, 438), runs 1.5 seconds of frames, then calls GotoRoomOffset on the room at left 1, height 0 and runs another 0.5 seconds. The same start-screen steps are copied into SoundTests, AnimationTests, SaveTests and RoomTests. The bedroom helpers in sound and animation wait only 0.1 seconds after the room jump. The tests then reach into Controller.CurrentRoomView.FindObjectViewWithName, and AnimationTests wraps that in its own View helper. The duplication is the whole problem. No single copy is wrong.

I'm putting static Playing(freshData) and InRoom(fromLeft, fromGround) on the Game test driver itself, plus an instance View(name) lookup. Keeping them on Game means every test class uses one place, and I avoid a base class the test classes would have to inherit. InRoom takes the room's position instead of a name like "kitchen", so any room can be reached without one helper per room. It settles for 0.5 seconds after the jump. For the bedroom tests that is longer than their old 0.1, which probably means those tests start a little later but otherwise act the same. In this file InKitchen simply goes away, and the three tests call InRoom(1, 0). The InPanel and OnScreen helpers stay here because they are about the fetcher panel, not shared setup. The existing assertions still pin the behaviour: the whole family shows in the panel, set switching wraps to the family set, and dragging a person into the room and back works.